The menu-building code no longer compiles against the updated shared types: the eTPU channel option is now named differently, and the separator constructor has a null assignment that is redundant or invalid. Building menu trees is also clumsy, because every submenu needs an explicitly constructed array. The menu code should build cleanly, and menus should be declarable with their sub-items listed inline.

The two MenuList constructors that take sub-items require an explicit object[]. Nested menu definitions therefore wrap every level in array syntax. Marking that last parameter params lets callers list sub-items directly, and existing callers that pass an array still compile unchanged. One edge case needs attention: with params, a call that passes no sub-items now binds to these constructors with an empty array. I need to check that this does not clash with the separator constructor, which takes only a MenuItemType, and that a lone null argument is still meant as a null array. The separator constructor also sets _windowSelect to null. Fields already default to null, so the line is redundant at best, and it probably does not compile if WindowSelect is a value type. I will drop it rather than invent a sentinel value.

The option switch still uses OptionType.eTpuChan. The enum member appears to be named eTpuChan_A now, so the case label has to follow. The body stays the same: -1 for "Active Channel", then 0 through 31. A test should confirm that this option still yields 33 entries and that a separator reports IsSeparator with null name and sub-items.